The regular-expression cache behind GetExpression is a static list shared by every caller, but nothing coordinates access to it. When several requests hit the server extension at the same moment, one thread can be scanning the list while another adds to it or clears it. That can throw or return the wrong entry. Concurrent lookups need to behave correctly, and the existing caching behaviour should stay as it is.

GetExpression walks the static ArrayList regExps and compares each entry's ToString() with the requested pattern. On a match it returns that Regex. Otherwise it clears the list once Count is greater than 30, then builds a new Regex, appends it and returns it. Because regExps is static, every instance and every thread shares it, and ArrayList gives no guarantee for concurrent use. A Clear() or Add() on one thread can run while another thread is inside the loop. The reader could then index past the new Count, or get a collection in a half-updated state. Two threads asking for the same missing pattern can also both add it.

I'll add a private static readonly lock object next to regExps and wrap the whole body of GetExpression in a single lock. That keeps the search, the clear and the add as one atomic step. I'm not using ArrayList.Synchronized because it only guards individual calls, not a search followed by an add. Locking on regExps itself would work, but a dedicated object is clearer. Constructing the Regex inside the lock costs some throughput, but the list is small and this stays simple. Regex instances are safe to share once built. The place where regExps is initialised probably needs a look for races of its own. A test should hammer GetExpression from many threads with more than 30 distinct patterns and check that nothing throws and that each returned Regex's ToString() equals the pattern that was requested.